The answer-fire behaviour runs on a handful of tuning numbers that are written as bare literals in several places in this file: how far a called spot must move before a check is redone, how close counts as arrived, how long agents scan, how far a relayed check walks, and how often the system ticks. To tune it, someone has to hunt through the logic and hope nothing is missed. These values should be read from the shared answer-fire settings so they can be adjusted in one place. With the current values, in-game behaviour should stay exactly the same.

Five literals drive the answer-fire loop here. A check is rebuilt when the alarm is Called and either the old check was uncalled or `c.Heard.DistanceTo(al.Spot) > 8`. An agent counts as arrived at `<= 2` from `c.Spot`. A scan window is opened at `clock + 5.0`. `ToCalledSpot` walks at most `Math.Min(me.DistanceTo(al.Spot), 50)`. The tick gate returns early while `clock - _lastTick < 0.5`, unless the clock has gone backwards. None of these numbers has a name, so tuning any of them means editing logic lines directly.

I'm replacing each literal with a named member of `AnswerFireRules`: `RespotM`, `ArriveM`, `ScanS`, `RelayM` and `TickS`. No other code file is part of this change, so before relying on these I still need to confirm that `AnswerFireRules` already defines them with exactly 8, 2, 5.0, 50 and 0.5. I also need to check their types. `ScanS` is added to a double clock. `TickS` is compared against a double difference. `RelayM` is passed to `Math.Min` next to a double distance. Any numeric type that widens to double keeps these expressions compiling and behaving as they do now.

I'm not changing any comparison. Respot stays strict `>`, arrival stays inclusive `<=`, the scan expiry check `clock >= s.Until` is untouched, and the tick gate stays `< TickS` with the backwards-clock reset unchanged. A spot exactly `RespotM` away still does not trigger a rebuild. An agent exactly `ArriveM` away still arrives. A tick exactly `TickS` after the last one still runs. I'm deliberately not moving these thresholds into parameters or per-tier values, because the intent is a pure rename of constants, not a redesign.

One side effect is that several comments still quote the numbers: "more than 8 m", "Within 2 m", "5 clock units", "at most 50 m", "at least 0.5". They stay correct only while the rules keep their current values. I'll leave them for now but note that they could drift if someone retunes the rules. A test should show that a scripted scenario behaves identically with the default rule values: the same Sent, Arrived and Scans counts, the same rebuild on a respot just over the threshold, and no rebuild at exactly the threshold. Ideally it should also show that changing a rule value actually changes the behaviour, which confirms nothing is still hardwired.